When a market watch showing a user list is told to switch to another list that has more symbols than the watchlist limit, it shows the "exceeded maximum permissible scrips" message but does not really keep its old list. Its name ends up as the refused list, so later edits and the save on close go there, and its rows stop getting trade updates. A refused switch should leave the window exactly as it was.

In the CHANGEWL handler the first thing I do after the early checks is call BList.RemoveTradeFnOToken on the current rows' tokens. Only then do I parse the new market id into _mid, set _wlNameTm and try to add the items. If that fails for size, I restore _wlNameTm from _oldWl and _wlType from _oldWlType and return. This path never sets _oldWl from the current WatchName, so what gets restored is probably stale. WatchName itself is not put back, and judging by where edits and the save land afterwards, it has probably already changed. _mid also keeps the refused list's id. On top of that, the subscriptions were dropped before the refusal, so the rows that remain get no more trades.

My fix is to capture _oldWl from WatchName and the old _mid at the start. On refusal I restore WatchName, _wlNameTm and _mid along with the type. I will also move the subscription removal to after the successful load. Because the rows change while the new list loads, I need to take a copy of _rowVector.Tokens up front with ToList; otherwise the removal would act on the new rows. The other two refusal branches already put back WatchName and _wlType but leave _mid changed, so I will restore it there from their oldMid as well. The test should set up a short user list and a second list over the limit, open a watch on the short one, and invoke CHANGEWL towards the long one while the confirm box is dismissed. It should then check that WatchName is still the original name and that the on-demand token count still covers the original row.